The plugin settings dialog and its configuration class are hard to maintain because their names are cryptic or misleading. Control fields carry typos such as LabeliActivation and checkiActivationStatus. Handlers and helpers have names like AdPlgName_Load and EsPlgSetandMoveOnBut. The toolbar Cancel field shadows the form's own CancelButton property. PluginConfig's ConfigPath actually holds the XML settings text, not a path. I want every name to say what it does, without changing how the dialog behaves. Tests and automation that locate the checkbox by control name should use ActivationStatusCheck. The Cancel and OK buttons keep the names they are found by today.

The dialog is a small form. A ToolStrip holds OK and Cancel buttons, and a panel holds an info label, a text box, a status label and one checkbox that toggles whether the plugin is enabled. On load it writes the heading from the plugin name and version and sets the checkbox from Config().IsEnabled(). OK copies the checkbox back into the config, and Cancel sets DialogResult to Cancel. None of that logic needs to change. The problem is only the vocabulary around it.

The most concrete defect is the field named CancelButton. PluginConfigForm derives from Form, and Form already has a CancelButton property of type IButtonControl. A ToolStripButton field with the same name hides that member, which is confusing and probably draws a hiding warning. So I rename the field to CancelToolButton. I deliberately keep its Name property as "CancelButton" and its resource lookup as "CancelButton.Image". The test helper clicks the button by that Name, and the image lives in the resources under that key. Renaming either would mean touching the resx or breaking lookups for no benefit. The designer comment header for that block can stay as it is.

The two typo'd controls are a different case. I rename LabeliActivation to LabelActivation and checkiActivationStatus to ActivationStatusCheck, and I change their Name strings to match, so field and runtime name stay in agreement. That changes what anything searching by control name must use. The Plugin004 tests look up the checkbox by name, so they have to move to "ActivationStatusCheck" in both the OK path and the Cancel path. I still need to check the resx and any other lookups for the old names. Nothing seems to reference the label by name, but that also needs a look.

The event wiring in InitializeComponent must follow the code-behind. Check1_CheckedChanged becomes ActivationStatusCheck_CheckedChanged, and AdPlgName_Load becomes PluginConfigForm_Load, which follows the standard designer pattern of control_event. If the designer and the partial class disagree, the build fails, so both have to change together. In the code-behind the helpers get plain names: AcceptChanges, SaveChanges, CancelChanges, ShowPluginInfo and UpdateForm. The backing field EnAdDefPicAdDefPic becomes Configuration. Config() can then return the field directly instead of going through a temporary variable.

PluginConfig gets the same treatment. ConfigPath is misnamed. LoadConfig hands its value to XmlConfig as content, and SaveConfig stores c.GetXml() back into it, so it holds XML text. Renaming the field and both accessor overloads to ConfigText makes that honest. The caller in the valvolor plugin class, which passes PluginSettings in and reads it back out, must switch to ConfigText as well. In ShowEditor I can drop the intermediate DefaultCheckboxState variable and assign SaveConfig() straight to result, and the parameter names a become value. The public surface of PluginConfig changes, so I should search for any other ConfigPath callers before finishing.

The tests should pin down that behaviour is unchanged. With the checkbox found as "ActivationStatusCheck" and set to true, clicking "OkButton" makes ShowSettings return true, and the heading reads "Open current plugin QUAVATO Dokumen Impor (1.0.0) ?". On the next open the checkbox shows as checked. Unchecking it and clicking "CancelButton" makes ShowSettings return false. That last path also proves that the Cancel button is still found by its unchanged runtime Name after the field rename.